Property pages have no shared way to record whether they are showing a valid AF object. Because of that, each page cannot consistently make its controls read-only when the object is missing or invalid. I want one state, set when AFObject is assigned and refined by individual pages, that every page and its subclasses can consult.

AFPropertyPage is a partial class that today holds settings such as the excluded dirty-event controls list, mMultiSelect and mDisplayPathLabel. It has no notion of whether the object being shown is valid. Each derived page therefore has to work out for itself whether to lock its controls, or it simply doesn't. I'll add a protected field, mIsValidAFObject, so that the AFObject setter can assign it and derived pages can narrow it with their own checks. Next to it goes a protected read-only IsValidAFObject property that pages use when deciding whether controls are editable. I'm leaving the property getter-only so that outside code can't flip it, and setting the field directly is what lets subclasses refine it.

The property is marked non-browsable and hidden from designer serialization so the designer never persists it. The AFObject setter lives in another part of the partial class and probably still needs to assign the field. Pages that enable or disable controls should then read IsValidAFObject. A test should check that a null or invalid object leaves the page read-only and that a valid object makes it editable.